In the POS item-pickup dialog, the loop that validates ticked rows stores the grid's "select_flag" and "take_qnty" cell values in variables named obj and obj1. These names say nothing about their contents. Rename them so the validation reads clearly, and leave its behaviour unchanged.

The loop walks every row of dgvItem and reads the "select_flag" and "take_qnty" cells into obj and obj1. When the flag, trimmed as a string through SIString.TryStr, equals "1", it checks the quantity through SIString.TryDec. A quantity of zero or less shows the "取货数量不能零！" message and returns, so the dialog stays open. The logic is correct, but a reader has to go back to the cell lookups to learn what obj1 holds. I'm renaming the two locals to selectFlag and takeQnty, after the columns they come from.

This is a rename only. The cell keys, the trim, the "1" comparison, the <= 0 bound and the early return all stay as they are. The names are local to this method, so nothing else needs to change. I could also drop the unused dr variable or shorten the fully qualified EVMETOR.Renbenor.Util.SIString.TryDec call, but that would widen a tidy-up beyond naming, so I'm leaving both alone. An existing check is enough to confirm nothing moved. A ticked row with quantity 0, or with an empty cell (which TryDec probably reads as 0), should still block confirmation. A ticked row with a positive quantity and any unticked row should pass through.